Tests that start the station through the test host cannot check what survives a restart. Every start creates a fresh temporary data root, and disposing the host deletes that root. So a test cannot shut the station down and bring it up again over the same databases the way the program's next launch would. Tests such as the process run tests, which now use the real station container, need this to check that runs and models persist across starts. The cleanup must still happen once, when the last station is done.

Today StationHost.StartAsync builds the DatabaseHost.TestPaths inline from a new GUID-named folder under the temp path. It calls LeaveDataRoot, builds the host over those paths, and keeps them in Paths. DisposeAsync stops or disposes the host, calls LeaveDataRoot on the data root, and then always deletes the directory recursively, ignoring IO and access errors. Nothing lets a test reuse a data root, and even if the paths could be passed in, the first dispose would wipe them.

I'll keep the public StartAsync signature, so existing callers such as the reworked ProcessRunTests and the workspace tests are unaffected. It will generate the temp paths and delegate to a private overload that takes the paths. A new instance method, RestartAsync, disposes the current host, starts a new one over the same Paths, and returns it. To stop the dispose from deleting the root, I'll add an ownership flag that is true by default. RestartAsync clears it before disposing, and DisposeAsync deletes the directory only while it owns the root. The new host is created with the flag still true, so it becomes the owner, and its own dispose cleans up. Passing a flag into DisposeAsync isn't an option because the IAsyncDisposable signature is fixed, so the flag lives on the instance.

Edge cases: the old instance must not be disposed again. If it were, it would try to dispose an already disposed host, though it still would not delete the root. Web and builtInSimulated are passed again on restart instead of being remembered, so a caller can change them. A test should save a model or run, restart, and find it through the new host's services. It should also check that the directory is gone only after the restarted host is disposed.